The composition portfolio page does nothing useful today. It never gets its view model, so no pieces load, and tapping a piece does not open it. Opening a piece should instead lead to the composition writing screen for that attempt, with its photographed pages, transcript and assessment. Students and teachers need to be able to revisit their past compositions.

Right now the CompositionPortfolioPage constructor only calls InitializeComponent. Nothing ever assigns _vm, so the null check in OnNavigatedTo always skips: no handler gets attached and nothing loads. The handler also subscribes to PieceOpenedRequested, which doesn't match the view model's event, PieceOpened. And when a piece is opened, the page routes to "Piece". The writing screen that now shows a single attempt is registered as "CompositionShell", and it reads the attempt id from either a plain string or a dictionary key "attemptId". I still need to check that the parameters built here carry that key as a Guid string, or the target page silently loads nothing.

I'll follow the pattern the other pages now use. The constructor resolves CompositionPortfolioViewModel from App.Services and sets it as DataContext. OnNavigatedTo becomes async void, subscribes to PieceOpened and awaits LoadAsync. One edge case is that each visit subscribes again, so I need to check whether there is an unsubscribe on leaving the page. Otherwise repeat visits could trigger several navigations. Tests should pin down that navigating to the page loads the pieces, and that opening a piece routes to "CompositionShell" with the attempt id under "attemptId".